The bit-offset calculation for the destination in `Source_D` (for example "X.3" gives 2) wraps `byte.Parse` in a redundant integer cast. It appears in `MF1_128` and in a second routine that copies it. This adds noise to already dense code. The expression should be simplified without changing any result.

Today the offset `b` is computed by splitting `mF.Source_D` on the dot and parsing the second part with `byte.Parse`. That result is cast to int inside `checked(...)`. Then 1 is subtracted, the result is taken modulo 8, and it is cast back to byte. The int cast does nothing: `byte.Parse` already returns a byte, and subtracting an int literal promotes it to int anyway. The `checked` also covers only the parse, which cannot overflow once it has returned. Dropping the inner cast therefore leaves every value and every exception the same. A missing dot still fails at `[1]`, and a non-byte part still fails in `byte.Parse`.

The second routine's comment says it works exactly as in `MF1_128`, so I make the same edit in both places to keep them identical. Other places probably use the same pattern, and I'll search for them. A test should pin down that "X.3" gives 2, that "X.8" gives 7, and that "X.0" returns the same value as before. The "X.0" result is odd enough that it deserves its own look later.